The PVP screen shows the day's challenge count and the fight cool-down from whatever the client last held. Neither value is refreshed when the screen opens, so both can be stale or wrong after other fights or a new login. The screen should show what the server says each time it opens.

Today the PVP screen's show path calls SetChallengeNum directly, using GManData.mChallengeNum and TPVPTime as they happen to be. The client never asks the server for them there. In the other files the screen now sends Send_GetPlayerData_Msg with a new ePlayerDataKind.PVPChallenge (41). Here, Rec_GetPlayerData_Msg's switch needs a case for that kind. Otherwise the reply falls into the default branch, which only logs. The reply carries an int for the challenges used, which I store in GManData.mChallengeNum, and a DWord of seconds left, which I pass to TPVPTime.StartCD as an int. Only after both are read does the label need refreshing, so I call mUI.SetChallengeNum then, guarded by TPVPManager.Self being non-null in case the screen has already closed. I am reusing the existing player-data message rather than adding a new one, which matches the LubuFightNumber pattern.

Tests have to wait until the screen is actually ready, meaning the Connecting overlay is gone, before tapping. They should pin down that a fight leaves a real cool-down. Buying it should cost GManData.GetPVPCDNeedDiamond and bring TPVPTime.mCDSecond to 0. The server side of kind 41 still needs a look.